Creating a public, private or soak room cannot be told apart from a failed creation any more. The create routines now report their outcome through the shared reply status, not their own per-routine status enums. The join flows still compare against the old per-routine success values, so this code does not compile. Room creation should again report failure correctly, and a created room should go on to be used.

Each of the three flows runs its create routine and then checks the result. The public flow uses NetRoutines.CreatePublicRoom.Run. The private and soak flows both use NetRoutines.CreatePrivateRoom.RunTest: the private flow passes a random six-digit key, and the soak flow passes the iteration string. Each flow then compares result.Status against that routine's own eStatus.success. If it does not match, it calls NotifyJoinRoomFailed with JoinGameEvent.eResult.cannot_create and stops. The routines' Result.Status is moving to the common Reply.Status, so those old comparisons no longer fit. I'll compare each one against Reply.Status.ok. The failure handling stays exactly as it is, and any status other than ok still counts as cannot_create.

I considered mapping back to the per-routine enums. That would keep two definitions of "success" that can drift apart, so one shared status is better. Related files are also moving, to GetRoomState.Dao.eType.public_room/private_room and a namespace-qualified GetRoomState. I still need to check that nothing else in this file reads the old eStatus values or room-type names. A test should show that a non-ok create reply raises cannot_create in all three flows, and that an ok reply continues with the created room.